A file in the ZalteVel.Controls namespace carries a pile of using directives for namespaces it does not use. Among them are SaveValidation, Functions, ColorPicker, Grid.Editors, AddressBook, Outlook, Text and ZalteVel.Resources, plus a DragDropEffects alias. They clutter the header and tie the file to namespaces it has no real dependency on. The wanted outcome is an import list that holds only what the file actually needs, with behaviour unchanged.

Right now the header imports jalsaRen.Core.Data.SaveValidation, jalsaRen.Core.Functions, the ColorPicker, Grid.Editors, Interfaces.AddressBook, GUI.Outlook and GUI.Text namespaces, and ZalteVel.Resources. It also aliases DragDropEffects to DevExpress.Utils.DragDropEffects. As far as I can tell, nothing in the body resolves a type through any of these. The plan is to delete them and keep the ones still in use, such as Data, Extensions, GUI.Base, Grid, Helpers, Lang, SmartControls, Resources and TableDefinition. This is part of a broader sweep over several files in the same solution, doing the same trimming elsewhere. Some of those files also need a few real code updates, such as ItemState.isRemoved and the Dialogs ProgressBar.

The alias is the one to watch. DevExpress.Utils is still imported, and System.Windows.Forms also defines a DragDropEffects. If the file uses the bare name anywhere, dropping the alias leaves it ambiguous, so I need to confirm it has no such use. The same goes for extension methods, whose calls stop resolving if their namespace goes. No test applies beyond a clean build with no new ambiguity errors or missing extension methods.